The classification and dimension readers in the struct tree each guard their database work against application state changes, but they use different states. This one waits only when the application is Initialized, others use UserFunctioning or Login. A read can therefore run while a firm is being logged on or off, depending on which entry point is called. All of these readers should be guarded by the single state in which a firm is logged on. They should also use the join kind the rest of the codebase now expects for their definition-table joins, and unused imports should go.

Right now the public read path in FClasifications wraps its work in FApplication.AcquireStateLockIf(ApplicationState.Initialized). The comment says the lock is held only while the application is initialized, so the read cannot overlap a state change. Sibling readers in the same namespace use other states. The view-name and classified-record checks use UserFunctioning. The dimension-handler registration and the dimension-used check use Login. So each reader is protected only during one particular phase. Code that touches classification tables really depends on a firm's database being open, so the guard should key on that phase everywhere. I plan to switch this call, and the matching calls elsewhere, to ApplicationState.FirmLoggedOn.

I do not want a combination of states or a new helper. AcquireStateLockIf already takes a single state, and FirmLoggedOn describes exactly when these queries make sense. Nesting two conditional locks would risk ordering problems for no gain. The comment above the call still mentions "initialized". I should reread it and probably reword it to match, since it is meant to explain the condition.

The join criteria follow the same pattern. This file builds CJoinCriteria with SSJoinType.InnerJoin in four places:
- the general join list, where the ClasificationsDef join always comes first so extra joins can reference it;
- the read by classification definition id;
- the read over a set of definition ids;
- the three-step join from Clasifications through ClasificationsDef and ClasificationDims to Dimensions, used to find classification ids for a dimension.

Other files use SSJoinType.Inner or SSJoinType.InnerJoin for the equivalent joins. I will move all of them to SSJoinType.LeftInner so this code agrees with what the DAL expects. Before relying on that, I need to check in the DAL how LeftInner is rendered into SQL. These queries assume rows without a matching definition or dimension are excluded. The dimension lookup in particular relies on the MakeIdentifierCondition filter on Dimensions only returning classifications actually tied to that dimension. If LeftInner kept unmatched rows, that lookup would return extra ids, so this is worth a careful look.

The using for Lorvomex.Common.Users.Struct appears to be unused here, so I will drop it. A neighbouring file loses a larger block of stale imports too. In the dimension code, DataChangeType.Create becomes DataChangeType.Add for both the veto check and the changed event. Handlers that switch on the change type probably need a look so they still recognise a newly added dimension. The files not shown likely hold more AcquireStateLockIf calls and join types that need the same treatment for the build to be consistent.

Edge cases:
- When the application has not reached FirmLoggedOn, AcquireStateLockIf presumably takes no lock, and the read proceeds as before. That behaviour should be unchanged apart from which state triggers the lock.
- When ids is null, no condition is built and the whole table is read. That path should still work under the new guard.
- For the dimension-to-classification lookup, the comment says clasificationsIds stays null on a failed read. Changing the join type must not alter that contract.

Tests should cover three things. First, reading classifications by definition id and by a set of definition ids returns exactly the rows whose definition matches, with the same count as before. Second, the dimension lookup returns only classifications linked through ClasificationDims to that dimension. Third, reads issued while a firm log-off is in progress are serialised behind the state lock rather than running against a half-closed firm.